EmbeddedDataInput, the input meant to carry data as QR codes inside video frames, does not work as a data source yet. Nothing reads the frames or reports decoded text, it cannot be started, stopped or restarted against an address, and its EmbeddedDataFrequency cannot be set. I want it to behave as a receive-only data link: every QR code found in an incoming frame is reported as received data, connect and disconnect of the underlying stream are passed on along with the started state, and sending does nothing. Data logging and relaying depend on inputs like this one.

Right now the class exposes IsStarted, a read-only EmbeddedDataFrequency and TransmissionType. It probably already declares the fields and events the rest of it needs: the wrapped input, the QR decoder, the address, isStarted, DataReceived, Connected, Disconnected and IsStartedChanged. But nothing subscribes to the stream or calls the decoder, so no frame is ever turned into data. The using directives for data identifiers, unit utilities, factories, IO and encryption are probably not needed, and I can drop them.

I'll add a constructor that takes an IStreamInput and creates a QRDecoder. It hooks FrameReceived to decode each frame and raise DataReceived, and only when the decoder returns non-null, so frames without a code stay silent. It forwards Connected and Disconnected and sets the started state through a small SetIsStarted helper. That helper raises IsStartedChanged only when the value actually changes, so repeated connects don't produce duplicate notifications. StartAsync records the address before starting the stream, so GetAddress, GetPath and RestartInput can reuse it. StopAsync and LockResolution pass straight through to the stream, and SendAsync returns a completed task.

The timecode input reads only the latest frame on a timer driven by its frequency, and I could copy that here. I decode every frame instead. A timecode can be superseded, but a piece of data cannot, and sampling would drop payloads that appear in only one frame. So the EmbeddedDataFrequency setter just stores the value for callers and does not throttle anything. One edge case: RestartInput before any StartAsync would pass a null address to the stream. That still needs a look at how the stream handles a null address.

A test should hand the input a frame containing a generated QR code and expect DataReceived with exactly that text. It should also check that a frame without a code raises nothing. Another test should check that a connect followed by a second connect raises IsStartedChanged once with true, and that a disconnect then raises it with false. It should also confirm that SendAsync completes without doing anything.